Several test classes each carry their own private copy of the "no exceptions in the log or console output" check. Some also copy the code that starts a throwaway local HTTP file server on a free loopback port. These copies drift apart and clutter the tests. The wanted outcome is one shared way to do both, usable from any test that holds a host session, so each test is left with only what it actually checks.

Right now StartTests, SocialTests and ShopTests each define a private static AssertNoExceptions(HostSession) helper. The network tests build an HttpListener by hand: they call a FreePort helper, add a prefix, start it, and queue a Serve loop. Both belong with HostSession, which already owns Log and Output. So I'm adding an instance AssertNoExceptions on the session. It checks that no log line contains "Exception" and that Output doesn't either. I'm also adding a static Serve that takes a path-to-bytes function and returns a null body as a 404.

For the port, Serve binds a TcpListener to port 0, reads the assigned port, stops it, and hands that URL back through an out parameter. The listener loop runs on the thread pool. When the listener is stopped, GetContext throws, and the loop should just return. That way disposing the server ends the worker instead of leaving an exception behind.

The "server unreachable" test can now call Serve with a function that always returns null, stop the server right away, and use the URL, which gives it a port with nothing listening on it. The call sites need updating: the private helpers and the per-class Serve/FreePort copies go away. The existing tests, such as the SkillCost 77 download check and the avatar 404 fallback, should still pass with no other changes.